The mod info window, like the log fix, savegame info and folder info windows, fills itself only when it first becomes visible. If it is already open and the user picks another mod, either from a mod card or from the list, it keeps showing the old mod. Every request to show it should display the mod just chosen, whether or not the window is already open.

Right now FileModInfo does all its loading in the VisibleChanged handler. When the form becomes visible, it takes FileNameX and FileNamePath from the mod card. If nothing was handed in, it reads the selected row of Form1.ListView3 instead. On hide, it clears FileNamePath. The cause of the bug is that Show on an open form does not change Visible, so VisibleChanged never fires and the labels go stale. I'll move the loading into a shadowing Show that calls MyBase.Show and then fills the labels. The hide handler still clears FileNamePath. LogFix, SaveGInfo and FolderInfo get the same treatment.

One edge case is specific to this form. After a list-driven Show, FileNamePath holds the list's path, and it stays set while the window is open. A second Show from the list would then skip the list and show the old mod. To avoid this, I'll remember the path last taken from ListView3 in ListPath. If FileNamePath still equals it, the form reads the list again. A card's path that differs from it is kept.

Because Show is shadowed rather than overridden, callers that use a Form-typed reference would bypass it. The call sites still need a look. A test should open the window, change the selection or card, and call Show again, then check that the labels change, as the LogFix test now does.